The GUI layout code in Levels and Loading reads each texture's size through a needless round trip: it goes from the GUITexture to its GameObject and then back to the GUITexture. This is noisy and harder to read. Sibling screens have the same pattern. We want these sizing calls to read the inset directly from the texture they already hold, with identical on-screen layout.

Levels and Loading fetch homebtn, vehicle and fire with GameObject.Find(...).guiTexture. They pass that texture's pixelInset width and height into guiControl.buttoncalculations against a 1280 by 480 reference. Then they set pixelInset to Screen.width divided by ydashval and zval. The argument expressions, such as homebtn.gameObject.guiTexture.pixelInset.width, walk from the component to its GameObject and back to the same component. That probably resolves to the object already held in the field. It costs a couple of extra lookups and makes each line long enough to hide what is being measured. I'll replace them with homebtn.pixelInset.width and the same for the others. I won't cache a Rect first, because the inset is read before it is overwritten on the next line, so reading the field directly is already correct and in order.

The same pattern sits in pauseScreen and MSMenu, and in Menu, where playBtn.guiTexture.color is used, so I'll clean those up alongside. Ordering matters because buttoncalculations writes the shared ydashval and zval that the next line reads, so I keep every call next to its assignment. A check should confirm that each texture ends up with the same pixelInset size as before on a few screen widths.